At startup the mod writes its hotkey summary line to the BepInEx log even when "Debug logging" is off, so the log gets noise the user never asked for. That line should appear only when debug logging is enabled, like the mod's other diagnostic output.

Right now LogHotkeys() runs before ModLog.DebugEnabled is bound to the "System"/"Debug logging" config entry. A comment even says this is deliberate, so the hotkeys are shown whatever the switch's value. The gate probably isn't in place yet when the hotkey line is written, so it always lands in the log. That contradicts the switch's own description, which says detailed output is only for diagnostics. The simplest fix is to call LogHotkeys() after the switch is bound and the settings handlers are wired, just before the Harmony setup. This makes the line follow the same gate as every other info line. Adding a special check inside LogHotkeys() would duplicate what ModLog already does, and the old comment has to go because its reasoning is exactly what's being reversed.

The startup test should change to match. With debug off by default, the boot log must not contain "Hotkey MoveOne=". It should still show the Harmony line for 32 classes and no "[Error" lines. The test name should also stop claiming it checks hotkey defaults through the log.